Restoring a backup on a wiped device looks fine at first: the heroes, pets, cards, boxes, items, powers, bomb types and effects all come back. The trouble shows on the next backup. If the player backs up again after that restore and later restores on another wipe, the restored things are missing. A restore should leave the save in the same state as if the player had earned everything normally, so that backing up again keeps it all. A backup taken right after a restore must be complete, and restoring it must give back the same collection.

Right now the restore path in DataHelper splits the backup string on '*' into eight sections. For each entry it calls the matching define: HERODEFINE.restore, PETDEFINE.restore with a "PET_" prefix, HEROCARDDEFINE, BOXDEFINE, ITEMDEFINE and CARDDEFINE with a quantity, and TYPEBOOMDEFINE and EFFECTBOOMDEFINE with just the code. After each section it calls resetAll or restoreAll. None of this touches the bag objects (BagHero, BagPet, BagHeroCard, BagBox, BagItem, BagPower, BagType, BagEffect). The backup side builds its string from what those bags list as owned. So after a wipe and a restore, the defines hold the data but the bags are empty or hold only defaults. The next backup then writes out an almost empty collection. That is the cause, and the first restore still looks correct, which is why nobody noticed.

The fix is to record each restored code in its bag as well as in its define. For each section I create the bag once and call init() before the loop. Inside the loop I add the code with addNewHero, which seems to be the shared add method on every bag even where the name is odd. I only add it when the bag's owned list doesn't already hold it: OWNEDHERO, OWENPET, OWNEDHEROCARD or OWNED, depending on the bag. The guard matters. A starter hero, or something the player earned before restoring, may already be there, and I don't want it listed twice, which would probably double it in the next backup. Quantities stay with the defines. The bags only need to know that a code is owned.

Two other fixes are possible. I could change backup to read from the defines, or make each define's restore method add to its bag itself. Changing backup would move the problem instead of fixing it, because the bags are also what the rest of the game reads as owned. Changing eight define classes is wider than needed. The restore loop is the one place that writes restored data, so keeping the bag writes beside the define calls touches the least code. A short comment there explains why the bags must be filled.

I need to match each code exactly to what the bag stores. For heroes I take castObjectHero(...).name. For pets I store the bare LstrPet entry, not the "PET_" key given to PETDEFINE. That is probably how BagPet holds pets, but it needs a look. For powers I use value[0].Trim(' '), the same trimmed code passed to CARDDEFINE, so the Contains check and the stored value agree. Type and effect codes go in whole. Building each bag once per section, not per item, keeps one bag's in-memory list current across the loop. That way Contains also catches duplicates within the backup string. Whether addNewHero saves to storage at once or needs a separate save is worth checking in each bag class.

Nothing else in the restore flow needs to change. The resetAll and restoreAll calls after each section stay where they are.

The server test should follow the real failure path: back up, wipe with "key K", restore, wait, back up again, wipe again, restore, and then assert the restore success dialog and that a hero such as SPAIDEY is still owned. The old test restored once onto a fresh save, which could never see the gap. The test should fail before this fix, because the second backup would be empty, and pass after it.